The model classes fully qualify their SQLite attributes as SQLite4Unity3d.PrimaryKey and SQLite4Unity3d.NotNull. Our actual SQLite library is sqlite-net-pcl, not the Unity package. The models should build against sqlite-net-pcl while keeping their existing primary-key and not-null column semantics.

Today the key properties on model_cart, model_category and model_client_conf are tagged with SQLite4Unity3d.PrimaryKey and SQLite4Unity3d.NotNull. Under sqlite-net-pcl those attributes live in the SQLite namespace, so the qualified names point at a namespace that no longer supplies them. The project is probably moving to a global using of SQLite. I plan to write the attributes unqualified, as PrimaryKey and NotNull. The same edit applies to the other model classes such as kanjiamest, shjarticlet and ralvilionewtextmest. I would rather not rewrite every file's using SQLite4Unity3d; line. Instead I keep an empty SQLite4Unity3d namespace declared, so those usings still resolve.

The semantics must not change. The keys stay caller-assigned with no AutoIncrement, so inserting a duplicate id still fails. I still need to check whether any other type in the project defines a PrimaryKey or NotNull that could make the unqualified names ambiguous. A test should pin down that the mapped tables still report these columns as primary key and not-null. It should also check that inserting a duplicate cart_id still conflicts.